The reader that classifies a Gaming Services launch trace has no test coverage today, so nothing confirms it reports cloud-save sync correctly for the launched game. It should report done, still syncing, or skipped from the trace, and ignore traces that belong to a different package. A test is wanted so that regressions in this classification, which drives what the user is told about their saves, get caught.

GamingServicesLaunchTrace.Read takes the raw trace text and a package identifier and returns a phase plus an evidence string. NamesPackage decides whether the trace's BRIDGE InitializeAsync header belongs to the given package. The existing tests in XboxCloudSaveTests cover the exit flow but not this launch-side reading. Since only this test file is involved, I am pinning down behaviour the reader probably already has, not changing it. I build the trace from small fragments: a header line ending in \r\n and body lines ending in \n, so mixed line endings are exercised.

The test should fix these points. Start then Completed gives Done. The same lines in reverse order give Syncing, so the last transition decides, not the first match. The up-to-date skip line followed by Completed gives Skipped, and the evidence begins with "[SMS]". I still need to check which line that evidence comes from, because the skip line itself starts with a space and "[CLOUD_SAVES_STATE]". A different package name gives NotSeen with the reason "trace is another package's". A bare publisher suffix like "_pub8" must not count as naming the package, so the match has to include the name part.